After gravity or a generator moves a chip into a slot, the chip does not count as busy until its own physics update runs. In that gap the turn can see a settled board while chips are still visibly off-centre and about to fall. The chip should count as busy as soon as it is placed off its slot's centre, and should stop counting once it reaches the centre.

Today a chip only marks itself falling inside its manual physics update. The first time that update sees the chip off its slot centre, it sets `falling` and `busy`, zeroes `velocity` and increments `SessionAssistant.busyCount`. Between `target.chip = chip` in the gravity reaction and the chip's next update, `busyCount` does not include that chip. Anything that checks whether the board is busy can run too early. My fix is to move that block into one method, `BeginFall`, and call it right where the chip is placed: in both gravity moves (straight and sideways) and in the `Slot.chip` setter for a chip that has no previous slot, which covers generator-made chips. The physics update still calls `BeginFall`, so that lazy path keeps working as a fallback.

`BeginFall` has to be idempotent so `busyCount` is never counted twice for one chip. It returns early if the chip is already falling or busy, or has no slot. It also returns early if the local offset is within a tiny squared distance of zero, so a chip placed exactly on the centre never becomes busy. The other side is a chip that reaches the centre through some other path while still flagged falling. At the start of the gravity reaction I call `LandIfCentred`, so that chip lands before `CanLeave` is checked. I am also dropping the setter's habit of clearing the old chip's `slot`, and the setter's summary needs updating to match. That needs a look to confirm nothing relied on it.

Tests should check these things:
- `busyCount` rises right after a gravity move, before any physics update runs.
- A centred placement leaves the count unchanged.
- A generated chip becomes busy on placement.
- The count returns to its earlier value after landing.